NumericUpDown's Min defaults to the largest possible double, the same as Max. As a result, a control with no explicit Min has its lower bound at the top of the range, so normal values get clamped. The default lower bound should be the lowest possible double, leaving the range effectively unbounded until a caller sets it.

MinProperty is created with defaultValue double.MaxValue, which is identical to MaxProperty's default. The summary comment says Min and Max are not checked against each other and that the clamping assumes Min <= Max. With both defaults at double.MaxValue that holds only trivially, and the allowed range collapses to a single value. Any Number clamped against these defaults probably ends up at double.MaxValue unless Min is set. This looks like a copy-paste slip from the Max line. The fix is to default Min to double.MinValue.

I am not adding a cross-check between Min and Max. The comment states they are not checked against each other, so correcting the default is enough. Other code that reads Min still needs a look, in case it compensated for the old default. A test should create a NumericUpDown without setting Min or Max and confirm that an ordinary value such as 0 or a negative number survives clamping unchanged.